The Xero Practice Manager jobs sync saves the raw response to XpmJobs.XML under the Logging folder. If that folder doesn't exist yet, for example because GetCustomFields hasn't run first, the save fails. The jobs save should work no matter which call runs first.

When the response has an XmlDocument and Success is true, the method saves the document to BaseDirectory + "Logging\\XpmJobs.XML" and then deserializes it into XpmResponse. The existing comment admits the problem: this save never creates the Logging folder and relies on GetCustomFields having made it earlier. The hidden ordering dependency means a fresh install, or a run that hits this path first, probably throws on Save before deserialization even starts.

The simplest fix is to follow what GetCustomFields already does. I'll build the Logging path from AppDomain.CurrentDomain.BaseDirectory, check Directory.Exists, and create the folder when it's missing. I could pull this into a shared helper instead, but matching the existing pattern keeps the change small. The WorkflowMax jobs sync has the same gap and gets the same guard. A test should run this path with no Logging folder present and confirm that XpmJobs.XML gets written and parsed, and that a folder which already exists is left alone.